In the live form designer, dragging selected controls across the design surface never lets the hosting panel know that they moved. Anything that tracks control positions therefore goes stale. The surface also cannot take keyboard focus. The panel should hear about every move, and the surface should be focusable.

This class is a double-buffered, user-painted surface holding a ControlHandler and a _selectedControls collection. In the mouse-move handling it updates positions, resets _mouseDownPos and calls Refresh(). The parent LiveFormPanel is never told that any element changed position, so anything it keeps per control is never updated during a drag. So at the end of that handler, just before Refresh(), I'll loop over _selectedControls.Values and call OnControlMoved on the parent, cast to LiveFormPanel, once for each ILiveFormControl. A single "selection changed" notification would force the panel to work out which controls moved, and the per-element call names them directly. The cast assumes this surface always sits inside a LiveFormPanel. That is probably true, because the panel builds a ControlPanel itself, but it should still be checked. The callback fires for each selected control even when nothing moved, and only when nothing was selected is the loop empty.

I'm also adding ControlStyles.Selectable to the SetStyle flags so the surface can take focus, probably for keyboard handling. A test should drag a selection and assert that OnControlMoved is called once for each selected control.